The rule-editor save tests break the moment the client's internals move. They reach into private event fields of NLClient by name and clear them, so renaming those events or changing how they are declared fails the tests for reasons unrelated to saving rules. The save tests should use only public entry points and check what the service actually stored: an application filter, a single AND filter joining it with the zone, and that filter reused on a second save. The rule-list test, which adds little, can go, and the test class should stay small.

Today the test class clears the handlers behind NLClient's "RuleAdded" and "RuleUpdated" by fetching them as private instance fields through reflection and setting them to null. It does this because NLClientVM reacts to a rule event by building a RuleVM, and that type cannot load in this host: its rule types read a HotKey whose Key lives in WindowsBase. With the handlers gone, the save test calls RuleEditorHelper.SaveRule directly and checks its return value: fltCreated, fltModel and ruleModel.

That reflection is the fragile part. It depends on the private backing-field names and on the events being field-like. If either changes, GetField returns null and the test throws a NullReferenceException that has nothing to do with saving. It also leaves the client in a state the app never reaches, with the handlers missing.

Instead I will let the handler run and fail, since the failure comes after the work under test is done. The service stores the filter and the rule first, then raises RuleAdded, then NLClientVM tries to build a RuleVM and hits the missing assembly. So I will add a small private SaveRule wrapper that calls RuleEditorHelper.SaveRule with a FilterSelectItem and swallows only a FileNotFoundException whose FileName starts with "WindowsBase". Any other exception, or a missing-file error for another assembly, still fails the test. That narrow filter matters, because a broad catch could hide a real fault in the save. The reflection import goes away and System.IO comes in for the exception type.

Because the call no longer returns normally, I cannot assert on its result, and I don't want to. The assertions read the service's state instead. After the first save there must be exactly one Application filter and exactly one AND filter. The AND filter's BaseFilters must equal the stored app filter's id followed by the zone's id, and its single rule must be a LimitRule. For the second save I pass the client's view of the stored app filter together with a deny FwRule. Then there must still be a single AND filter with the same id, now holding two rules. Using Single on the AND filter covers what fltCreated used to say, since a second AND filter would make Single throw. Checking rule types against the service replaces comparing ruleModel ids.

One edge I accept: if the save ever threw WindowsBase before storing anything, the catch would hide it, but the assertions on _client's stored filters and rules would then fail, so the outcome stays visible. The exception also stops the event dispatch at NLClientVM's handler, so any later subscriber on that event is skipped during the test. That is probably harmless here, but I should check who else subscribes.

RuleList_FollowsTheClientsRules only checks that RuleListVM mirrors the client's Rules and raises its property changes. It is thin, so I am dropping it and trimming the class summary to match. Alongside this I am pruning other small or overlapping tests elsewhere and folding the whois and stats-location checks into their neighbours. The saving test should pin down that the AND filter combining app and zone is created once, reused on the next save, and holds every rule saved for that pair.